In the hot-charging report, the subtotal rows (row 2 for rows 0 and 1, row 5 for rows 3 and 4) show 0 for JRNUM, TOTAL_WD and IS_400 whenever the first row of the pair reads "0". This happens even when the second row has real counts. For example, 0 and 4 gives a subtotal of 0 instead of 4. Because TOTAL_WD is then 0, that subtotal's AVG_WGT and SJRZ also drop to 0. Subtotals should always be the plain sum of the two rows, so the summary figures match the detail. A sibling form has the same fault.

Right now most subtotal columns, such as ZJJZ, are the sum of the two rows above them, taken with Convert.ToSingle. Three columns are handled differently: JRNUM, TOTAL_WD and IS_400. For each one the code first checks whether the first row's value, as text, is exactly "0". If it is, the subtotal is set to 0 and the second row is ignored. The same rule is copied for row 5, checking row 3 first. The comments even give the wrong result as the intended rule: "0 and 12 give 0, not 12".

The check looks like a divide-by-zero guard that ended up in the wrong place. The real guard belongs in the per-row loop that follows. That loop already skips the AVG_WGT division when a row's TOTAL_WD text is "0". So the early zeroing protects nothing. All it does is throw away the second row's counts, and through TOTAL_WD it also zeroes AVG_WGT and SJRZ on the subtotal rows. The text comparison makes it inconsistent as well. A value that prints as "0.0" passes the check and gets summed. A true zero does not.

I could switch the test to a numeric comparison, but that would keep the wrong rule. The honest fix is to treat these three columns like every other column and just add the two rows. I will keep the later TOTAL_WD check in the AVG_WGT loop unchanged, because that is the guard that matters. It still works once both rows are zero: the sum is then the single 0, which prints as "0", so the division is skipped. I will rewrite the comments that describe the old rule. The TOTAL_WD note will just say that a zero subtotal forces AVG_WGT and SJRZ to 0. The AVG_WGT comment will say "where TOTAL_WD is 0" and no longer refer to the first row of the pair.

One edge case needs thought. The old code called ToString on the first row's value before converting it. The new code only calls Convert.ToSingle. A null value will probably convert to 0 now. A DBNull value would still fail the conversion, just as it would have in the other columns that already sum this way. I am not adding any new null handling here; the other summed columns show the grid normally holds numbers. If the first row holds a zero and the second a positive count, the subtotal becomes that count, and AVG_WGT on the subtotal becomes a weighted average over the second row alone.

A sibling form builds the same subtotal rows with the same three guarded blocks, for both row 2 and row 5. It needs the same fix so the two reports agree. There may be more copies of this pattern in the report screens, and those are worth a look too.

A test should drive both forms with a first row that has zero JRNUM, TOTAL_WD and IS_400, and a second row with real values. One example is JLL 80 with JRNUM, TOTAL_WD and IS_400 all 4. The test then checks that subtotal row 2 shows 4, 4 and 4, and that AVG_WGT is 20 rather than 0. That pins down both the summing and the knock-on effect on the average. The existing cases where both rows are non-zero should still pass unchanged, since the summing formula there is the same.